The Id setter that renames a table uses a local called `oldId2`, which has an odd numeric suffix and makes the rename-and-rekey logic harder to read. Rename it to something plainly descriptive, with no change in behaviour, consistent with similar naming cleanups elsewhere.

When the Id changes and the object is not read-only, the setter saves the previous id in `oldId2` and assigns the new value. It then raises a DataChangedEventArgs carrying both ids and restores the old id if the event is cancelled. Otherwise it looks up TableLibrary.TableEntries under the old key and, if an entry exists, moves that metadata to the new id. The "2" suffix means nothing and makes a reader wonder whether there is a first `oldId` somewhere. I'll rename it to `oldId` at every use in that block.

This is only a rename. The cancel path, the event arguments, and the removal and re-addition in TableEntries stay exactly as they are, so no tests need to change. I still need to check that no other local named `oldId` is in scope in the enclosing member, because that would clash at compile time.